When a new condition item is located by its mid point, a point picked on the map on the location page still overwrites the item's coordinates. It should only do so when the item is not located by mid point. Otherwise the chosen midpoint location is silently replaced.

OnPickedPointChange currently accepts a picked point in three cases. It accepts one on page 1. It accepts one on page 4 when the geotechnical asset is on network. It accepts one on page 3 when the asset is off network. In each case it rounds the point to 5 decimal places and stores it, and a null pick clears the coordinate. What it never checks is ParametersViewModel.Parameters.IsLocatedByMidPoint. So on the location page a map pick or clear overwrites coordinates that should come from the midpoint.

I am adding a !IsLocatedByMidPoint condition to both location-page branches and leaving page 1 unchanged, since that page is probably not about the item's location. Guarding here stops the overwrite at its source rather than undoing it later. Tests should confirm three things. Picks on pages 3 and 4 are ignored under midpoint location, including null picks. Picks on those pages still apply when midpoint is off. Page 1 behaves as before.